Trace calls across the managed agent identify their event and scope with bare integers. For example, the span helper's scope uses 260000, prologue messages use 230 and 231, epilogue messages use 250 and 251, and stack-trace dumps use 22. The same numbers are repeated in every instrumenter, and nothing records what they mean or keeps them consistent. I want every call site to refer to shared, named identifiers so a reader can tell what each ID denotes. The IDs that end up in the trace output must stay exactly the same, so existing log filtering still works.

Every trace call in this span helper passes a literal event number next to its log level. The static `Scope` is built with 260000. The entry traces in `Error` use 20 and 21. A failed `ReportError` uses 115. `GenericPrologue` uses 230 for its trace lines and 231 for each early return and for the instrumentation-failure catch. `GenericEpilogue` mirrors that with 250 and 251. Both catch blocks follow up with 22. The instrumenters follow the same convention, such as the HttpWebRequest instrumenter, `TaskInstrumenter` (scope 230000) and `HttpApplicationFactoryInstrumenter` (scope 250000). So these numbers are a shared vocabulary that lives only as repeated literals.

The problem is discoverability and drift, not behaviour. Nothing ties "231" to "prologue couldn't proceed", and a new instrumenter can easily pick a clashing or wrong number. My plan is to define named constants on `TracingScope`. For per-class scopes I'll use names like `EVENT_ID_TYPE_OBOE_MANAGED_SPAN`, `EVENT_ID_TYPE_TASK_INSTRUMENTER` and `EVENT_ID_TYPE_HTTP_APPLICATION_FACTORY_INSTRUMENTER`. For call-site meanings I'll use `EVENT_ID_METHOD_TRACE`, `EVENT_ID_METHOD_CONTEXT_DEBUG`, `EVENT_ID_PROLOGUE`, `EVENT_ID_PROLOGUE_ERROR`, `EVENT_ID_EPILOGUE`, `EVENT_ID_EPILOGUE_ERROR`, `EVENT_ID_EXCEPTION_STACK_TRACE`, `EVENT_ID_IS_TARGET_METHOD`, and one for the ReportError failure, `EVENT_ID_OBOEMANAGED_INSTANCE_REPORT_ERROR_ERROR`. Then I'll replace the literals at each call site.

I considered an enum, but `TraceFormat` and `Trace` already take an integer. Constants on `TracingScope` drop in without changing those signatures or adding casts at hundreds of call sites. Keeping the constants on the class every caller already references also avoids a new using or type. The names describe the role of the site, such as prologue or prologue-error, rather than the specific message. That way several messages sharing 231 today still share one ID, which matches how the numbers are actually used.

The crucial constraint is that every constant must equal the literal it replaces: 260000, 20, 21, 115, 230, 231, 250, 251, 22, 201 and the other scope bases. Otherwise anyone filtering logs by event ID silently loses data. I also must not "fix" apparent oddities while I'm in here. The Debug-level "APM library isn't initialized" and "XTraceContext is null" messages reuse the error IDs 231/251. The prologue catch logs `e.Message` at Trace under 22, while the epilogue catch logs `e.StackTrace` at Error under 22. Those stay as they are so the output is unchanged. The catch in the log-forwarding method uses 250 for its failure message. I'll map that to the epilogue constant so the value is preserved, even though the name reads a little oddly there.

Beyond this file, the same substitution has to happen in every instrumenter and anywhere else that constructs a `TracingScope` or passes an event number. I still need to sweep the project for leftover numeric arguments to `Trace`/`TraceFormat` and for other scope base values. Those other scope bases will probably need their own `EVENT_ID_TYPE_*` constants. I should also check how `TracingScope` combines the scope base with the per-call number, to confirm nothing assumes particular ranges.

For tests, a small unit test should pin each constant to its previous numeric value. That turns an accidental renumbering into a visible failure rather than a silent change in log output. A second check that the per-class `EVENT_ID_TYPE_*` bases are distinct would guard against two scopes colliding. Beyond that, building the solution and confirming trace output from a prologue/epilogue cycle carries the same IDs as before is enough.